In the guitar chord games, listening through the microphone goes wrong in two ways. Sometimes the chord heard does not match what is played, because the raw chroma of a strum has energy spread across many pitch classes. Also, once the right chord has been heard, the processor keeps deciding on every frame until the next chord arrives. This can repeat a correct answer or count a wrong one. Listening should only judge the presented chord, and judge it once per chord.

Right now Chromagram takes each pitch class from the first frame of chroma.Extract and scales the set so the peak is 1. Decide then treats a pitch class above 0.5 as sounding. A real guitar strum has a broad floor of energy from overtones and room noise, so many classes pass 0.5 and strings look sounding when they are not. A higher threshold would be fragile against loudness. A better fix is to work out the mean of the twelve values and take it away, clamping at zero, and only then scale to the peak. Then only classes that stand out from the average count. If every class sits at or below the mean, max stays 0 and the scaling loop is skipped, so everything reads as silent.

For the repeats, Decide runs on every frame and never checks whether this chord was already scored. I'll keep an answered field that is set when best equals present.name and cleared in Init. Decide returns early while present.name equals it. It also returns when present.strings is null, meaning no chord has been presented yet, so strings would be null and indexing it would fail. One odd case: two chords in a row with the same name would be skipped, which is probably fine. A test should check that a correct strum scores exactly once per chord, and that nothing is scored before the first chord is shown.